In the BugsWorld event, two things in the save wrapper go wrong. The restart bonus on amber income does not follow restarts: a restart raises the counter but the data that amber per second reads stays stale, and a new season does not reset it. Eggs can also end up sharing an index after one is removed, so removing one egg deletes two. Restarts should affect income at once, and each egg should be removed on its own.

Today the restart path increments sAmountOfRestarts and StartNewSeason sets it to 0. Neither updates bugsWorldData.AmountOfRestarts, and that field is probably the one AmberPerSecond reads for the restart bonus. I'll write the new count into bugsWorldData on restart, and set the data field to 0 alongside the wrapper field on a new season. I keep the static counter as it is, so the rest of the code that uses it is unaffected. I still need to check that AmberPerSecond is recalculated after ResetPlanet, so the new bonus shows up at once.

For eggs, AddNewEgg sets Index to Eggs.Count. After RemoveEgg the count drops, so the next egg can reuse an index that is still live, and RemoveAll then deletes both eggs. I'll use one above the current maximum index, or 0 when the list is empty. That keeps each index unique among the eggs, which is the only thing RemoveEgg needs, and I don't have to renumber anything. I'll also update the EggItem doc comment. Tests should cover three cases: add three eggs, remove the middle one, add another, and check that all indices are distinct and a removal deletes exactly one egg; AmountOfRestarts goes up after a restart; and it goes back to 0 on a new season.